Other code calls the equipment/skill item class by a set of names it does not answer to yet: stat text by index, max level, lock state, promote and experience totals, show level, unlocked skill level, rarity grade, whether a skill is active, and a dynamic coloured description. Those callers fail to compile. The class should answer these calls and return the same data its existing methods already give.

This class already wraps its underlying accessors in thin forwarders: GetPropDesc and GetSkillDescription both return GetPropDescription(rank), and GetElement returns GetPropElement(rank). The missing names follow the same pattern. I plan to map each one onto an existing method. Stat text goes to GetStatText(index), max level to GetMaxLevel, and lock state to IsLock. Both the promote total and the exp total go to GetScore. Show level and unlocked skill level go to GetPropValue(rank). Scale level and rarity grade go to GetPropMaxLevel(rank). Skill active goes to IsPropUnlocked(rank). The dynamic description goes to GetColoredPropDescription, with rank, level and both colours passed through. I am keeping the odd names aqat, yqz and aqan exactly as callers spell them, though their meaning is unclear.

Forwarding keeps one source of truth; copying the logic would let the two drift apart. Sharing GetScore between the two totals, and GetPropValue between show level and skill level, is a probable match that still needs a check at the call sites. A test should pin down that each forwarder returns the same value as its target for the same rank or index.